The details layout manager's interface is empty, so view models that get it through the container cannot initialize it, load a block's data, read whether a refresh is forced or toggle a block's loading placeholder without knowing the concrete helper. Callers should be able to do all of this through the interface.

Today ILayoutManagerDetails declares nothing. The helper behind it already has a public LoadData<T, Q> and SetPlaceholderStatus<PluginType>. LoadData is constrained to IDataModel<Q>, and SetPlaceholderStatus casts its argument to IDataModel<object> before setting ShowProgressOnLoad. I want the interface to carry ForceRefreshData, Initialize<TVM> constrained to ILayoutManagerDetailsSupport, LoadData and SetPlaceholderStatus. A caller then depends only on the abstraction, the same way the general layout manager interface offers Initialize and ForceRefreshData.

The block members these methods use, such as ShowProgressOnLoad and the storage key, belong to IControlPlugin. So I constrain LoadData to IControlPlugin<Q> in both the interface and the helper, and make the placeholder cast target IControlPlugin<object>. The interface and the implementation must agree on that constraint. ILayoutManagerDetailsSupport needs RaisePropertyChanged and IsBusy for the helper to call back into the view model. The tile view model has to implement IControlPlugin<object>. The ApiResponse notification name then comes from IViewModel.

I still need to check that the helper has a matching Initialize and ForceRefreshData. SetPlaceholderStatus still takes an object and throws on a non-plugin argument. Tests should resolve the manager through the interface, confirm that LoadData accepts a control plugin, and confirm that SetPlaceholderStatus sets ShowProgressOnLoad to the flag passed in.